The volume overlay, which draws volume bars with an optional moving-average line, no longer compiles against the current charting model. A series' cash item is now a `Charting3.ChartHost`, and its `GetInterval` returns `Charting3.BaseInterval`. This file still expects the older `TimeIntervalUtils` cash-item and bar types in its tooltip logic and in its interval-length and quote handlers. The class's working state also needs to be declared with the class so that it builds. Please bring the overlay in line with the sibling chart components that have already moved, and keep its drawing and moving-average behaviour the same.

Today the tooltip path reads `cashItemSeries.CashItem.GetInterval(index)` into a `TimeIntervalUtils.BarItem`. It then builds `BarStatisticsData` only when that item is non-null and either the UID's interval type is non-zero or `Level3Type` equals 4. `IntervalChanged` and `QuoteReceived` both take a `TimeIntervalUtils.CashItem` as their first argument. Since `CashItem` now yields `Charting3.ChartHost` and `GetInterval` returns `Charting3.BaseInterval`, the local variable no longer matches. The handler signatures also probably no longer fit the delegates they are subscribed to. The VWAP renderer, the table overlay and the cumulative depth chart are being switched to the same types, so I follow that pattern rather than adding conversions or adapters here.

The change itself is mostly a type swap. I replace `BarItem` with `BaseInterval` for the tooltip local, and the cash-item parameter with `ChartHost` in both handlers. The null check and the interval-type and `Level3Type` condition stay as they are. So does the rest of `IntervalChanged`, including reseeding `movingAverageCache` at `newLength - 1` with 0. `TimeIntervalUtils.BarStatisticsData` is still used for `info`, so that reference stays.

The class also needs its fields declared in a single region: the brushes, pen and font, the moving-average cache, period, sum and line style, the filter state, the volume-height percentage, the action processor and the cash settings. They are `protected internal` to match the sibling classes. I add the same `MenuAction` and `ContextMenuFactory` aliases to `ChartProperty` and `ChartAction` that the table overlay uses. Their naming is unclear, but keeping them consistent across files avoids ambiguity.

Tests should cover three things. First, subscribing both handlers to a `ChartHost` and firing a length change resets the cache correctly. Second, a null interval gives no statistics in the tooltip. Third, a quote still updates the moving average.